In the herb view, the string variable holding an image URL is named `iUrl`. That `i` prefix is the project's marker for integers, so the name misleads anyone reading it. The local names here should follow the same Hungarian-style conventions used elsewhere in the codebase: `s` for strings and `a` for objects. This is part of a wider tidy-up of confusing local names across the forms. Behaviour must stay exactly the same.

In this file, `iUrl` is a string in two places. One is the local that builds the path from `GlobalVarX.ImageDir`, the "Herb\\" subfolder and `WHelper.GetUrlLast`, which is then passed to `WHelper.ShowImage`. The other is the loop variable over `aHerb.aImageFiles` that fills the `XFILECNT` gallery entries. The integer-style prefix suggests the wrong type. I'll rename both to `sUrl`. That matches the name I'm giving the equivalent loop variable in the prescribe gallery, where `filestr`, `o` and `aObservableC` become `sUrl`, `aFile` and `aList`. The surrounding code in this file already uses `aList` and `aFile`.

Both names are block-scoped, so reusing `sUrl` in the two blocks does not conflict. No other identifiers are involved. I'm leaving string contents, such as the "Herb\\" prefix and the "jpg" type, unchanged. A test doesn't need new assertions. It only needs the project to build and the herb image and gallery to show the same files as before.